The reading aids menu button goes out of step with the aid itself. Each click cycles the aid through highlight, dark mask and off, but the button simply flips on and off on every click. After the second click it shows off while the dark mask is still on screen. The button should stay lit whenever an aid is visible and go dark only when the aid is actually off.

Right now the reading aids handler in VLMenuViewModel does IsReadingAidsAction = !IsReadingAidsAction when a camera is set, and then posts that value through PostReadingAidsStatus. The reading aid, though, moves through three states: highlight, dark mask, off. Any two-state toggle drifts from it by the second click. Computing the state in the menu would mean copying the aid's cycle. The better source is VLReadingAidsViewModel, which already knows its own state and has a PostReadingAidsStatus delegate.

So for a VLMenuButton click I will always set and post true, which asks the aid to step its cycle. Calls that come from the view model itself still flip the flag, so they can turn the aid off. I will add a public ReceiveReadingAidsStatus that sets IsReadingAidsAction and raises OnPropertyChanged. VLMainInterface needs to wire the aid's delegate to it.

A test should drive three SetReadingAidsMode(menu, true) calls and check that the mask goes highlight, dark mask, none while the button reads True, True, False.